The profile view models use local and parameter names that hide what they hold. In the vehicle licence detail view model, the default profile image sits in a variable whose name reads like a method call. The licence JSON handed to the loader is called by a vague "get" name. The deserialised licence is a cryptic abbreviation. The copied licence also passes through a temporary before it reaches License. I want these names to say plainly what they contain, with the same cleanup applied to the sibling profile view models. Nothing should change in behaviour. The goal is simply that the next person reading this code can follow it.

Right now the constructor reads DefaultSettings.DefaultProfileImage into getDefaultImageAsPersonal and passes that as the fallback to Preferences.Get("ImageString", ...). The "get" prefix makes a plain string look like an accessor, so I'll call it defaultImage. The sibling profile view model uses the same name and needs the identical rename. In loadContent, the parameter getContent is really the unescaped licence JSON, so licenseJson describes it better. desLic is the deserialised VehicleLicenseDTO, so parsedLicense fits. The method copies eight fields into a new VehicleLicenseDTO, stores it in vehicleLicense, and only then assigns it to License. That temporary does nothing, so I'll assign the object initializer straight to License. Writing License was already the final step, so bindings that go through License still get notified the same way.

I could try something broader, such as dropping the field-by-field copy and assigning the deserialised object directly. That would change which fields survive, and the doc comment already says that other fields are dropped. So I'm keeping the copy and limiting this to naming. The comment in the Content setter refers to desLic becoming null on an empty or "null" payload. It has to be updated to the new name, or it will point at something that no longer exists. That null path works exactly as before; this cleanup doesn't touch it.

The same naming pass runs through the driver's licence loader, the dependant profile parsing, and the dependant list code, so all of these view models stay consistent. Since nothing should change in behaviour, a useful test would assign a URL-escaped licence JSON to Content. It would then check that License carries ControlNumber, LicenceNumber, RegisterNumber, VehicleDescription, SeriesName, VehicleColour, VinNumber and EngineNumber from the payload. A second check would confirm that ProfileBase64Image falls back to the default image when no "ImageString" is stored, probably with Preferences faked.